The file-listing code in the main window builds objects and strings it never uses. It creates a FileInform only to overwrite it, and it calls ToString() on a Name that is already a string. This clutters the exebase listing. The code should be tidied without changing behaviour, so it is easier to read and maintain.

In the exebase scan loop, each file currently gets a fresh FileInform, which is then replaced at once by GetFileInfo(fileName). The name comes from files[i].Name.ToString(), but Name is already a string. The lookup loop in the list method has the same pattern: a new FileInform is assigned and then overwritten by exebaseDic.Values.ToList()[i]. Neither throwaway object is read. I'll declare each variable where its real value comes from and drop the redundant ToString(). The dictionary keys, the Ext comparison and the stripping of ".xml" from returned names all stay as they are.

I'm keeping the index-based Values.ToList() access rather than rewriting it as a foreach over the pairs. That keeps this a pure tidy-up. The enbase, mbase and form code get the same treatment. A test should check that the exe and xml lists come back with the same names, in the same order, as before.